The WareController collision code is hard to read. It has a redundant cast around AddComponent, an explicit bool cast on the Rigidbody check, and a double negation in the break-velocity test. I want it in plain idiomatic form with exactly the same behaviour, so the break rule is easy to follow.

Right now Awake-time setup wraps the AddComponent call in two layers of parentheses plus an AudioSource cast. OnCollisionEnter guards on `(bool)this.GetComponent<Rigidbody>()`. It then breaks when angularVelocity.magnitude exceeds minBreakVel or when `!(other.relativeVelocity.magnitude <= minBreakVel)`. That negated `<=` is just `>`, and it has the same form as the angular check beside it. Unity's Object already converts implicitly to bool, so the explicit cast adds nothing. I'm keeping the AudioSource cast itself, because AddComponent(Type) returns a Component.

These are pure readability edits, and the same kind of cleanup is going into the other controllers. The strict greater-than is what preserves behaviour when the velocity exactly equals minBreakVel: no break, as before. NaN magnitudes are unlikely, but they would make the old negated `<=` true and the new `>` false, so they are the one theoretical difference. A test should pin the equality case and confirm a missing Rigidbody still skips everything.